Cancelling the "Save query..." dialog still marks the active query as saved, even though nothing was written to disk. The query then no longer looks unsaved, so closing it could lose work. A cancelled save should leave the query unsaved.

In the save path that shows the SaveFileDialog, the code writes the file and sets ActiveModel.ActiveQuery.Header only when sfd.CheckPathExists holds and fname is not empty. An empty name means the dialog was cancelled. After that if-block, control always falls through to ActiveModel.ActiveQuery.IsSaved = true, which sits outside the branch and is shared with the other save path. So a cancel skips the write but still sets the flag. That is the bug.

The smallest fix is an else return right after the write branch, so the shared flag assignment only runs when something was saved. I am not moving the assignment into the branch, because the code probably also reaches it from the path where the query already has a file. I also update the comment to say the query stays unsaved. A test should cancel the dialog and check that IsSaved stays false and the Header does not change. It should also check that a normal save still sets IsSaved to true.